The PDF/A validator's helper methods have short, meaningless names such as `lez` and `lfa`. `lez` is also heavily overloaded: one overload formats an object's display name and others validate null, boolean, number, string, name and array atoms. Call sites like the font-width checks and the resource-scope lookups therefore can't be read without jumping to each overload to see which one the compiler picked. The request is to give these helpers names that say what they do, without changing any validation results or messages.

Today this file reaches its helpers through two opaque names. `lfa(ref fd, key)` is called wherever a resource entry is found, either directly on a node or through inheritance. Its result is stored in `path` and then handed to `SetPageResources` or used for Type 3 glyph resources. `lez(ref format)` builds the name passed to the `AtomOrObject` constructor in the width and differences checks. `lez(new FormatObjectDef<NameDef>(...), ...)` validates each dictionary key as a name. Because one identifier covers both string formatting and per-type validation, overload resolution is doing work the name should do. The same `lfa` name is also used for a parameterless cache initializer elsewhere.

I'll rename by role. `lez(ref FormatObjectDef<DefT>)` becomes `FormatObjectName`, since it formats from `formatDef.Format`. `lfa(ref ..., string)` becomes `FormatEntryName`, since it uses `EntryFormat` plus the key. The validators become `ValidateNull`, `ValidateBool`, `ValidateNumber`, `ValidateString`, `ValidateName` and `ValidateArray`, which matches the existing `ValidateDict`. The parameterless `lfa` becomes `EnsureCache`. The `lez(new List<StreamEntry>())` call inside `ValidatePending()` becomes an overload of `ValidatePending` itself. I'm choosing distinct names over keeping overloads with a better shared name such as `Validate`. Distinct names make each call site state its intent, and they remove any chance that a changed argument type silently binds to a different overload.

This is purely a rename, so behaviour should not move. The signatures and argument lists stay the same. The one thing to watch is that every former `lez` call binds to the method it bound to before. In this file the key check passes a `FormatObjectDef<NameDef>`, so it must become `ValidateName`, not a formatting helper. The `ref format` calls must become `FormatObjectName` and the `ref fd, key` calls `FormatEntryName`. The dispatcher switch in the other file, the font-encoding code that builds `AtomOrObject`, and the helper definitions themselves must all be renamed together, or the build fails. That build failure is actually useful, because it catches any call site I miss.

No new test logic is needed. The existing validation suite should produce identical reports, especially for inherited resources, Type 3 font resources, font width and differences arrays, and dictionary key name checks. Those are the paths that depend on the formatted names.